Hot-update scripts running under ILRuntime can call HttpRequestItem's GET path through the generated bindings, but the POST overload has no redirection in the binding class. It takes a WWWForm, a string callback, a show-loading flag, a judge-code flag and a float delay. Because that method is missing, script calls to Request_POST either fall back to reflection or are not handled the way the other bound methods are. Please give HttpRequestItem.Request_POST a proper binding so script code can post forms with all five arguments. The result should come back to the script intact, including when it is a cross-binding adaptor instance.

The HttpRequestItem binding class already has the usual generated redirections, such as Request_GET_1, and each reads its arguments off the interpreter stack relative to __esp. Request_POST has no redirection. I need to add a static StackObject* Request_POST_0 with the same signature as the other redirections and hook it up in Register next to the GET one. I still need to check Register to make sure the method lookup uses the right parameter types: WWWForm, Action<string>, bool, bool, float.

The stack layout sets how the arguments are read. There are six slots: the instance at the bottom, then form, callback, showLoading, judgeCode and delay, with delay at __esp-1. The value types sit inline in their slots. The float's bits live in Value, so it is reinterpreted with *(float*)&Value, not cast. Each bool is Value == 1. The callback, the form and the instance are object references held in __mStack, so I get them with StackObject.ToObject plus CheckCLRTypes and then Free each slot. The inline primitives are not freed, matching how the other float-taking bindings in this change (PlaySound, OnSetSlider, DoSomeTest) treat them. The result overwrites the instance slot, which is Minus(__esp, 6).

For the return I could write the value straight into __ret the way the primitive returns do. But Request_POST returns an object, so it has to go through ILIntepreter.PushObject. If the returned object is a CrossBindingAdaptorType, I push its ILInstance so script code sees its own type and not the adaptor. This mirrors the pattern the generator uses elsewhere.

The edge cases are mostly about order. Reading the slots in the wrong order, or at the wrong offsets, would shift every argument over by one. Decoding the float as an integer would pass a nonsense delay. A test should register every generated binding class into an AppDomain without errors. Ideally it should also call Request_POST from a script with a non-zero fractional delay and distinct flag values, and check that each argument reaches the CLR method in the right place and that the returned object comes back to the script.